A grid whose only typable column is designed read-only, like the counts on Stocktake Details' Stock Cages, still offers a blank new row under full access. No real column can be typed into, so no add-new row should appear. The WinForms tests need a read-only designed column to cover this.

In the grid, ApplyFullAccess sets AllowAddNewRow to IsInsertable plus the presence of some Telerik column that is visible, not ReadOnly and not a ButtonGridColumn. That check only looks at the Telerik column's own ReadOnly flag. A column whose design permission is ReadOnly is probably not reflected in that flag at the moment ApplyFullAccess runs, so a grid with only a read-only count column still gets a blank row. My fix also requires that the matching grid column, found with FindColumn(c.Name), has ControlPermissions.CurrentPermissionType equal to FullAccess. I am extending the existing predicate rather than forcing ReadOnly onto the Telerik columns, because the permission is the true source of whether a column is editable. FindColumn must resolve every Telerik column by name; I still need to check that it never returns Nothing for columns the grid adds itself.

For tests, the test class's DisplayColumns gets a Count column: ColumnType.Integer with designPermissionType ReadOnly. A theory should build a grid from Name, Open and Count, apply full access, and assert AllowAddNewRow is false. It should also check that a grid with one full-access typable column still allows the new row.